The progress page fails when its guid has no upload data yet, or has only part of it. That happens before the upload starts, for an unknown guid, for an upload refused with the licence warning, or after the request's objects are released. A page opened early should show 0 percent instead of an error. A refused upload's page should show the same warning text. Cancelling an upload that is not running should do nothing instead of throwing. The time-left figure must not go badly wrong once the expected finish time has passed.

Almost every method on this progress object assumes the upload's stored data exists. TransferRate calls DateTime.Parse on StartTime(), which throws when no start time is stored. GetInfo casts UploadModule.GetStatus(guid) to int, and CancelUpload casts it to UploadStatus, so a missing status throws in both. CancelUpload also dereferences GetUploadModule's result without a check. The cleanup code is about to drop the request and module objects once the request finishes while keeping progress and status for the progress page, so a null module becomes a normal case. TimeLeft parses the start time the same way and then tests TimeLeftTmp.Seconds. That is only the seconds component of the span, so a span overdue by whole minutes reads as 0 and is not caught. TotalSeconds is the right test.

I want these methods to degrade instead of throw. I switch to TryParse: TransferRate returns the last known nTransferRate, and TimeLeft falls back to TotalTimeRequired(). GetInfo returns an empty string when there is no status. CancelUpload checks the status first and only sets Canceling when a module is still there. TotalTimeRequired currently checks the cached nTransferRate field but divides by a fresh TransferRate(), so the check and the divisor can disagree. It should check TransferRate() itself. That calls the method twice, but it keeps the guard and the division on the same recomputation path. A separate change makes the complete-flag read default to false when nothing is stored.

The tests should cover three things. A progress page requested with a new guid before any upload returns 0 percent. An upload refused with the licence warning still shows "Invalid License!" on its progress page afterwards. The existing run-time progress test still sees a percentage strictly between 0 and 100.